A domain panel crashes with a null reference if any of its properties changes before a core domain panel is assigned. Also, when the Actuators collection is replaced, edits to the new collection go unnoticed and the old one is still tracked. Both should just work.

The constructor sets Number and Floor, then subscribes SelectedPanel_PropertyChanged to its own PropertyChanged. The comment there already admits that DomainPanel is still null at that point. The handler writes DomainPanel.Name from PanelName and calls DomainDesigner.ModifyDomain(DomainPanel), so any property change before a core domain exists dereferences null. The simplest fix is an early return when DomainPanel is null. Before assignment there is nothing to write back, so skipping is right. Deferring the subscription instead would be fragile, because DomainPanel can presumably be assigned by more than one path. I also need to update the constructor comment so it no longer describes a crash.

The Actuators setter replaces the collection but never touches CollectionChanged. I want it to detach Actuators_CollectionChanged from the old collection and attach it to the new one, with null checks on both sides. That handler is probably already defined in this class, but I need to confirm that. Tests should check three things: setting a property before a domain is assigned does not throw, changes to a replaced collection raise the handler, and the old collection no longer does.